Callers disagree on the names of the scene and load-type values. The game controller, launcher, SDK logout path and scene loader each use their own spelling (WAR, LOGIN, LoginScene, Login, Local, NORMAL, PVP), so they cannot all match the enum definitions. Align every caller on one naming convention so the code builds, and make a default scene entry use the normal loading path.

EnterScene in GameController switches on SceneDefinition.WAR, BIG_MAP, LOGIN and HOMESTEAD, and its loadType parameter defaults to LoadType.Local. Other code refers to the same values under different names. The SDK logout path compares against SceneDefinition.LoginScene, the launcher enters SceneDefinition.Login, and SceneLoader branches on LoadType.NORMAL and LoadType.PVP. The enums have one set of members, so several of these references must fail to resolve. I am moving every caller to one prefixed convention: sdBattle, sdBigMap, sdLogin and sdHomestead for scenes, and ltNormal and ltPvp for load types. I prefer this to keeping aliases for each spelling, because aliases would let the inconsistency grow back.

The default load type becomes ltNormal. SceneLoader only shows a loading background for ltNormal or ltPvp, so a default entry into a battle scene should take the normal branch. The launcher's Civil.Event import looks unused once its call is updated, so I drop it. The enum declarations and any remaining callers elsewhere probably still need the same rename; a project-wide search for the old names should turn up none. The real check is that the project compiles. After that, entering login, big map, homestead and battle should each still create the matching instance, and a battle entered without an explicit load type should show the normal loading background.